When no user settings are loaded, the grid's sorting and grouping in the validation library misbehave. If the user-settings dataset is null, or it lacks the table for the current grid, the sort path gives up without working out which column expression to sort on. The grouping/footer code throws a null reference whenever the grid-view column metadata table is missing. Grids should still sort and group correctly without saved user settings, with a case-insensitive order for text columns and date-aware order for date columns. Columns with no metadata should simply show no totals or averages.

In the sort-building code, each column is checked for whether its DataType is System.DateTime. Both branches then look in CommonFunctions.objDatasetUserSettings for the table named by stringUserSettingTableName. If the dataset is null or lacks that table, the code breaks out immediately, and _stringColumnName never gets a value for this column. Later code then builds its sort expression from whatever _stringColumnName already held, which is probably empty or left over from before. The sort therefore breaks or silently does nothing for users who have no saved settings. That is a common case on a fresh install or for a grid that was never customised.

Rather than requiring settings to exist, I want a sensible default before the break. For non-date columns that default is "Upper(" + SortMemberPath + ")", which gives a case-insensitive order. For DateTime columns it is "To_Date(" + SortMemberPath + ")". These look like the same shapes the settings-driven path produces when tag1 is filled in, but I still need to check the code just past the break to confirm they fit how _stringColumnName is used. Putting the assignment inside the guard keeps the existing break and its control flow, so the settings-driven path is not touched.

The second problem is objDataTableGridView. It feeds the grouping and summary logic in three places. Two checks call Select("tag2 ='Y'") to decide whether to compute totals, and one lookup calls Select("ColumnName = ...") to find a column's DataType and tag2 for the decimal total/average footer. When the metadata table is null, each of these throws. The smallest change is to guard each use: put the null test first in the two conditions so they short-circuit, and fall back to an empty DataRow array for drFound. The existing drFound.Length > 0 check then skips the decimal footer on its own. I prefer this to building an empty placeholder table, because it doesn't invent a schema the rest of the code might rely on. Each foreach sits inside its guarded if, so it never runs against a null table.

Tests should cover several cases. First, sorting a text column and a date column with objDatasetUserSettings null, and then with the dataset present but missing the table; in both cases the sort expression should use the defaults above. Second, grouping with objDataTableGridView null should complete with no exception and no total/average rows. Third, with settings and metadata present, behaviour should be unchanged.